Two bugs in the character rules. A person pushed past the right edge of the screen ends up in the wrong spot when their hit box is not centred in the sprite, for example when facing right. A guard that dies or whose hold time runs out also frees people he was never holding, such as a knight held by his own power. Both should be fixed so edge clamping and releases stay correct.

At the right map edge, `drawnRectangle.X` is set from `screenSize.Right - drawnRectangle.Width`, then corrected by `rectangle.X - drawnRectangle.X`. That is the hit box's offset from the sprite's left side. It only puts the hit box flush with the edge when the body sits in the middle of the picture. For the right edge, the offset that matters is the gap on the right side, `drawnRectangle.Right - rectangle.Right`. With that gap, `rectangle.Right` comes out at exactly `screenSize.Right - 2` whatever the facing. The left-edge branch needs a look to confirm it already uses the left offset.

In `guardHolding`, the release test is `(time_remaining <= 1 && all[i].held && holdingWho > -1) || dead`. Because `dead` stands alone, a dead guard clears `held` on every person in the loop. Even the timeout path frees anyone who is held while the guard holds somebody. I'll require `(time_remaining <= 1 || dead) && all[i].held && holdingWho == i`, so only the guard's own captive is released. Tests should check that a right-facing player pushed past `screen.Right` ends with `rectangle.Right == screen.Right - 2`. They should also check that a knight held by his own power stays held both after the timeout and after the guard dies.